Counting field values throws an invalid cast exception when the selected field holds a non-string value in some item. This happens even though the field is offered as a string field. Such items should be tallied under the "no value" bucket instead of aborting the count, so that mixed data can still be summarised.

Right now the loop calls fa.FieldGet for SelectedField. When the call succeeds and ooVal is not null, it casts ooVal straight to string and trims it. The comment says this is fine because only string-valued fields are listed. That assumption is too strong. A listed field can still carry a number, date or other object in some individual items, and then the hard cast throws and the whole count fails. The cheapest fix is to replace the null check with a type check. If ooVal is a string and non-blank after Trim, it is counted under its own value. Anything else goes to FieldNoVal: nulls, failed gets, blank or whitespace strings, and non-string values.

I could instead convert the value with ToString and count that. But that would mix formatted numbers into a list built around string values, so folding them into FieldNoVal is the more predictable choice. I also need to rewrite the comment so it no longer claims the cast always holds. A test should run a field with mixed items: a normal string, a whitespace string, a null, and an integer. It should check that nothing throws, that only the real string gets its own bucket, and that the other three land under FieldNoVal.